The placeholder objects that stand in for serialized scene references get their components from how the game's code uses them, and that guess is unreliable. A `GetComponent<T>()` that comes a few instructions after a field load is credited to that field even when the call is really on something else, such as another object or the result of an unrelated method. So placeholders can get components they never had. `GetComponentInChildren<T>()` is not recognised at all, so those uses add nothing. Components should be credited only when the call is really made on that field's object.

Right now `Scan` walks a method's IL and remembers the last `Ldfld`/`Ldsfld` whose type `HoldsObject` accepts. It then counts instructions in `since`. Any generic `GetComponent` on `GameObject` or `Component` that comes within `since <= 6` of that load is credited to the field. The window is the problem. Six instructions is enough room for the field's value to be stored away, for another object to be loaded from a local, or for an unrelated call whose result then gets `GetComponent` called on it. Every one of those ends up in `needs` under the wrong field, and the placeholder for it gets a component it never had in the scene. Also, only the name "GetComponent" is matched, so `GetComponentInChildren<T>()` on a field's object adds nothing.

Tuning the window number would not fix this. Any count is a guess about how far apart the load and the call are, not about whether the value on the stack is still the field's object. So I am dropping `since` and tracking what may happen between the load and the call instead. A small whitelist of opcodes keeps `last` alive: `ldarg`, `ldloc`, `ldc.`, `ldelem`, `conv` and `nop`. These cover loading an index and reading an array element. Any other opcode clears it. Among calls, only `get_Item`, `get_gameObject` and `get_transform` pass through, so `list[i]`, `field.gameObject` and `field.transform` still work. Any other call clears `last`. A further field load of an object-holding type simply replaces `last`, which is correct for `a.b.GetComponent<T>()`. A load of a primitive field, such as an index kept in a field, leaves it alone. Any other non-primitive field load clears it. The match itself accepts both "GetComponent" and "GetComponentInChildren". The existing checks on the declaring type, a non-generic-parameter `T`, and `Component` assignability stay as they are.

Since I no longer need to filter out constructors with an `is MethodInfo` pattern before checking the name, I'll take the resolved member as a `MethodBase`. `IsGenericMethod` and `GetGenericArguments` exist there, so nothing else changes. With no counter to bump, a call can bail out early with `continue` when `last` is null; the operand has already been stepped over by then. The header comment and the comment on `Scan` need updating to describe the new rule and mention `GetComponentInChildren`.

There are edge cases to keep in mind. An index computed with arithmetic, as in `field[i + 1]`, goes through `add`, which is not whitelisted, so it is no longer credited. That is worth a look later if real code does this. Branches and stores between the load and the call also clear `last`, and that is intended. A scene-level test that checks every serialized field of `WorldMenuController` is filled probably depends on the old, looser credits and should be checked against the new behaviour.

Tests should cover the cases directly. A `field.GetComponent<T>()` and a `field[i].GetComponent<T>()` with an array, and one with a list, should each give `T` to the field. So should `field.gameObject.GetComponent<T>()`, and `GetComponentInChildren<T>()` should be recorded too. Going the other way, `field.Something().GetComponent<T>()` should record nothing for the field. So should a field load followed by a store to a local and a `GetComponent` on a different object.